On the About screen, a custom device name typed after unlocking with the office credentials does not reach the office's device list. After check-in, the office should record the typed name, so staff can tell devices apart by name instead of by anonymous entries.

The test shows the flow: sign in as Hq, open About from the menu, unlock with the office's UserName and UserPassword, type into the Custom Device Name entry, then run Check-in. Two things have to be true afterwards. PersistentProperties.DeviceName must hold the typed value, and the single device in _office.ListDevices must carry that same DeviceName. Today the typed text probably either is not saved to PersistentProperties or is not sent with the check-in, so the office never learns the name. I'll make the entry write through to the persisted property and make check-in include it when it registers the device, instead of adding a separate push step that could drift out of sync.

The test pins both ends. It waits with Until for the persisted value and prints Screen.Render() on failure. It then asserts that exactly one device exists through Single(), which also catches duplicate registrations when the name changes. One case still needs a look: an empty name should probably fall back to the default rather than store a blank.